The backup folder names and well-known BepInEx paths are repeated as string literals across the pack reverter, pack installer, component installer and game updater. A typo in any one copy would silently break backup discovery or revert. These values should be defined once and shared everywhere.

PackReverter looks up appearance backups by passing the literal ".ixmeto-appearance-backups" to UpdateBackup.LatestBackupDir and AllBackupDirs. PackInstaller creates those backups using its own copy of the same literal as the default backupKind. If the two strings ever drift apart, HasBackups returns false and RevertLatest returns REVERT_NONE even though backups exist on disk. The same duplication exists for ".ixmeto-update-backups", ".ixmeto-plugin-backups", the BepInEx core DLL path, the redirect plugin DLL path and the bepinex-state.json name.

My plan is to add named constants to UpdatePaths, which already provides SafeJoin, and point every call site at them. Each constant must hold exactly the string it replaces, so existing backup folders on players' machines are still found. A test should confirm that a set created through PackInstaller's default kind is detected by HasBackups and restored by RevertLatest. Other callers of these literals probably exist and still need a search.